When exporting to CSV, the custom field choices are not remembered between sessions. Only the "only selected items" option is saved and restored. Users have to pick their fields again every time. Both settings should persist together.

This class overrides Save and Restore. Save writes and Restore reads a single key, "ExportCsvOnlySelectedItems", in the user session store. Restore defaults that key to false when nothing has been saved. The comment says this key is separate from the custom-fields key. That suggests the base class handles persisting the custom fields under its own key. Because neither override calls the base implementation, that persistence is silently skipped, and the field selection is lost.

The fix is to call base.Save and base.Restore at the end of each override, after handling the class's own key. I won't copy the custom-field logic into this class, because that would duplicate it and drift from the base. I still need to check that the base methods don't themselves throw on a null hasUserSession or overwrite OnlySelectedItems; probably they don't. A test should save both settings, restore them into a fresh instance, and confirm that the custom fields and OnlySelectedItems both round-trip.